The string helpers in the SydeRel extensions have no way to strip every leading repeat of a multi-character prefix from a string. For example, "0012" less "0" should give "12". Callers currently loop by hand, so a shared, ordinal, repeat-aware helper is wanted.

The string extension class has null and emptiness checks and DefaultIfWhiteSpace, but nothing that strips a whole substring from the front. The built-in TrimStart only takes characters, so it treats "ab" as the set {a, b} and not as a unit. I am adding an extension overload, TrimStart(string), that removes the prefix again and again while the string still begins with it. The comparison is StringComparison.Ordinal, so culture rules never change the outcome.

The key edge case is an empty or null trimString. Every string starts with "", so the loop would never end. I return self unchanged in that case. A null self with a non-empty trimString would throw from StartsWith, and I leave that as it is, the same as calling an instance method on null. Tests should cover "0012" with "0" giving "12", a multi-character prefix, a string made entirely of repeats giving "", no match, and an empty trimString.